Some local variable names in Body are misleading or misspelled. A vector holding a position is named as if it were a bone, and an angle is called "erorCorrection" although no error correction happens. The same kind of naming problem shows up in ObjectManager. The names should say what the values are, so the orientation and bounds code can be read and maintained without guessing.

In the property that finds the bone with the largest bounds, the local `outBone` is a Vector3. It ends up holding `maxBone.MyCollider.bounds.max`, which is a point, not a bone, so `position` describes it better. In the orientation switch, `erorCorrection` is misspelled and also wrong in meaning. It holds `Vector3.Angle` between the critical-begin direction (left or right) and `m_internalRoot.up`, and that angle is then divided by `m_maxCriticalAngle * 2.0f`. `angleFromCriticalBegin` says exactly that and matches the comment about mapping the angle from the band's start edge. The variable is declared in the `CriticalLeft` case and reused in `CriticalRight`, because C# switch sections share one scope. So I rename every use together and keep the single declaration where it is.

This is purely a rename, so behaviour must not change. The returned max-bounds point and the percentage for both critical states should come out the same as before. An existing test, or a quick check on a tilted body, would confirm that. The same cleanup goes into ObjectManager's distance-range and tries-count locals.